In the inventory demo-quantity form, the Close button rolls back the edits made in the grid. Closing the window any other way, such as the title-bar X, Alt+F4 or closing from the parent, leaves those edits in the persistence manager and an open checkpoint. Every way of closing should discard the grid edits the same way.

The form calls cPersMgr.BeginCheckpoint() before it loads rows into mInvStoreQty. Only the close button handler calls RollbackCheckpoint() and RemoveUnchangedEntities() before Close(). Any close that skips that handler leaves the edited entities dirty in the shared persistence manager. It probably also leaves the checkpoint open for whatever uses the manager next. I will hook FormClosing, so the rollback runs however the form closes, and set it up next to where the checkpoint begins.

The button handler stays, because it also removes unchanged entities, and then it calls Close(). That call fires FormClosing, which would roll back a second time. To avoid that, I keep a flag that is set when the checkpoint opens. The handler clears the flag before it rolls back, and the FormClosing handler clears it first and only rolls back if it was still set. A test should show that closing via the X undoes a grid edit. It should also show that the Close button rolls back exactly once and does not fail on a second rollback.